A newly added light sensor takes its starting minimum and maximum from the EASY preset, while the rest of the project is moving to the DAY preset. New sensors should start with the DAY preset range so their bounds match what is saved and reported.

When this form creates a light sensor, it builds the object, calls SetType with _sensorType, and then seeds SensMinTemp and SensMaxTemp from GetSensPresetMin and GetSensPresetMax using Presets.EASY with index 1. The V1 writer is switching from Presets.NormalPreset to Presets.DAY, both for filling the hidden DomainUpDown and for the range start it appends. The action provider also now offers the Presets enum as plain values. If this form stays on EASY, a sensor created here probably starts with bounds from a different preset than the one the writer reads back. So I use DAY here too and keep index 1 and the call order unchanged. Calling SetType first still matters, because the preset values probably depend on the sensor type.

I could keep EASY and translate it elsewhere. But every caller that seeds or reads a sensor range should name the same preset, so I am not adding a mapping layer. Any remaining uses of EASY or NormalPreset elsewhere in the project still need a look. A test should create a sensor through this form for each supported _sensorType. It should check that SensMinTemp and SensMaxTemp equal GetSensPresetMin and GetSensPresetMax for DAY with index 1, and that the writer's range start matches that minimum.